The video canvas test waits for rendered frames by blocking with sleeps. Other parts of the engine test suite, such as the new LED merge tests, need the render thread to keep running while a test waits. Blocking can stall or deadlock the run. Video frame waits should yield instead of blocking, just like the other engine tests.

The video test calls `capture.NextFrame()` once, then calls `NextFrame(0)` again in a loop of up to 100 tries until the first byte rises by more than 50. It does this to show that a looping `VideoSource` advances. `GlCapture.NextFrame` polls its frame counter and calls `Thread.Sleep(5)` between polls. The test itself is async and has just awaited `AddCanvasAsync`, so its continuation can be running on the render thread that completed that engine task. If so, sleeping there holds the render thread and no new frame is ever produced. The capture is being changed to `NextFrameAsync`, which awaits `Task.Delay` between polls, so this test must switch to match.

The change here is mechanical. I await `NextFrameAsync()` for the first frame and `NextFrameAsync(0)` inside the loop. The skip values, the width and length check, the loop bound and the `> first[0] + 50` condition all stay the same, so the test still pins down that video frames advance over time. The timeout path in the capture is unchanged.